The fight timer in the battle HUD no longer builds now that FightPause.runTime is probably a fractional value instead of whole seconds. Both the tutorial elapsed-time display and the normal remaining-time countdown must show whole seconds as "xx:xx" again.

In FightTime, tutorial fights (FightTeachManager.isTeach) format FightPause.runTime straight through Func.dateFormat("xx:xx", ...). Normal fights format gameTime - FightPause.runTime, but only while runTime <= gameTime, so a negative remaining time is never shown. The types involved seem to have shifted across the battle code, where several fields are moving between representations. If runTime is now a float, neither argument matches what dateFormat probably expects, which is an int count of seconds. I convert at the call site with an explicit (int) cast on each argument. Changing dateFormat's signature would affect its other callers, and switching the clock back to integers would lose sub-second timing.

Truncation is the behaviour I want. In the countdown branch the guard keeps the difference at zero or above, so the cast acts as a floor and the display ticks down as soon as any fraction of a second has gone by. Rounding would tick down half a second later. The guard itself and the 30-second animation trigger keep their float comparison. A test should pin this down. With gameTime 60 and runTime 29.7, the display should read 00:30. In tutorial mode a runTime of 59.9 should read 00:59.